The language-selection test reads and resets the language setting through the hard-coded key 1. That number says nothing about what it means and breaks quietly if the setting keys are renumbered. The test should refer to the language setting by its named key.

This test drives the first-run language choice and pumps the main looper until idle. It then checks that no dialog is open and that the stored language is RUSSIAN, reading it with App.LoadIntSetting(1, -1). At the end it writes NOT_SET back through App.SaveSetting(1, ...) so the other tests start from a first run. The bare 1 is only correct as long as it matches the key the app uses for the language. A reader can't tell that from the test, and if the keys shift the test would check or reset the wrong setting without any error.

The app probably has a Setting.KEYS enum with a LANGUAGE member. I'll cast (int)Setting.KEYS.LANGUAGE at both the load and the save, because the setting calls take an int key. I still need to confirm that this member's value is 1 today, so the test keeps its current behaviour. The cleanup save matters too: if it pointed at a different key, other tests could start with a language already set, not a first run.